While the client's connect screen is up, the user has no way to send a text message to the other copy of the program. We need a chat line on that screen, plus a button that sends what is typed, so the two sides can talk while the connection is made.

Right now AddInternetButton builds a print button and, depending on Type, hooks a MouseDown handler. Type 4 goes to Internet_Connect and type 2 to Internet_CloseClient. Any other type gets a button with no action. The client's connect screen is getting a text box and a "Send" button, and the send routine lives in the client module as Internet_SendChat. So the button factory needs a new type that wires that routine in. I'll use type 5, add a case to the Select, and update the doc comment so the type numbers stay documented in one spot. The other choice would be to call AddHandler in the client code after creating the button. That would break with how the existing buttons are set up, so I'm not doing it.

Internet_SendChat is a Public Sub with no parameters, and AddressOf uses relaxed delegate conversion for it, as it probably already does for the existing handlers. A test should click Send and check three things: a "#CHAT:" message goes out, the text appears in the local chat, and the box is cleared. It should also check that buttons of type 4 and 2 still behave as they did.